Equality between two TS settings objects is wrong whenever their ValronoGroupOverride pointers are equal in value but not the same instance: they compare as different. That breaks change detection and duplicate checks on settings that are logically identical. The override should be compared by value.

Right now the equality check casts sportsTSSettings.ValronoGroupOverride to object before comparing it. As the comment above it says, this forces reference equality and skips any == overload on PointerRef. So two settings whose overrides point at the same target, but through separate PointerRef values, fail the first condition. Equals then never reaches the UseCustomValronoDetermination check and reports them unequal. The fix is to drop the cast so the comparison goes through PointerRef's own equality, which probably compares the referenced target.

I leave RigamateValronoGroup alone. It still compares by reference, and making it compare by value is a separate question. The comment about the cast becomes wrong once the cast is gone, so I should rewrite it to match. GetHashCode needs a look too: it has to agree with value equality on the override, or hashed collections will misbehave. Null and empty pointer refs should still compare sensibly through the overload, which I need to check. A test should confirm two things. Settings with distinct but equal-valued overrides, and matching other fields, compare equal. Settings whose overrides point at different targets compare unequal.